The firmware autoload reports "Found in cache" even when the cached firmware file is truncated. The comparison only checks the first chunk and never the size, so a partial file gets accepted. Autoload should detect a size mismatch and download the full firmware again.

The autoload cache check reads the first 1024 bytes of the live download with br.ReadBytes and sets matched when cachedData is non-null and at least as long as that buffer. It then compares byte by byte. A cached file that is truncated but keeps the correct header passes this check, and the partial file is kept. I'll add the condition cachedData.Length == len to matched. The size is already known from the download at that point, so checking it costs almost nothing, and it is tighter than hashing or reading the whole stream first. In the cache loader I'll also wrap the GZipStream in a using. As it stands, the file handle probably stays open after the cache is read, and that could block the later rewrite of the same file.

The test should write only the first 2000 bytes of sample to page.FirmwarePath and call btn_Autoload. It should then assert that the file on disk equals the full sample again. That proves the size mismatch triggers a real download and overwrites the file. The existing cache-hit assertion before it still covers an intact file being reused.